In VideoSetRTClass, the local variables used to size the crop plane and the video background from the camera's field of view have misleading names. One is called a radian value but holds degrees, and the other is called a frustum center but holds half the FOV in radians. Please rename them so the names match the units and meaning, with no change in behaviour.

The block reads m_camera.fieldOfView into a variable named camFovRadian, although the comment just above it says the value is a vertical angle in degrees. It then multiplies by Mathf.Deg2Rad and 0.5 and stores the result in halfFrustumCenter. That result is half the field of view in radians, not any kind of frustum center. Both names point the reader toward the wrong unit or quantity. That is risky in code that is all about degree/radian conversion, because someone could easily "fix" a conversion that is already correct.

I'll rename them to camFovDegree and halfFovRadian. Then I'll update the Mathf.Tan calls that compute m_CamCropPlaneSize.y and m_VideoBGSize.y to use the new name. The arithmetic stays exactly the same, so the x sizes derived from Screen.width / Screen.height do not change either. Both names are local to this block, so nothing else should need touching. Renaming is better than adding more comments, because the names themselves are what mislead. A test only needs to confirm that the computed plane sizes are unchanged, for example about 1.155 for a 60° FOV at distance 1.